The definition-info interfaces for the simulated Icu module declare their container properties and GetContainers() with a bare IContainer. Inside the deeply nested Bsw module namespaces that name is not reliably bound to the DefinitionInformation container interface; it can bind to another IContainer or become ambiguous, which breaks the build or exposes the wrong type. The same problem affects other modules' interfaces. The Icu interfaces should always refer to the shared DefinitionInformation IContainer, without relying on the surrounding using directives, so the module builds and its COM-visible API stays stable.

Each IDefinitionInfoAt… interface in the torneTec_Sim_Icu_3 namespace shows the sub-containers of its configuration node as properties, such as IcuConfigSet, IcuGeneral, IcuOptionalApis, IcuChannel, IcuSignalEdgeDetection and IcuWakeup. Each also has GetParameters(), GetReferences() and GetContainers(). Parameters and references use IGenericParam, IGenericRef and related types from DefinitionInformation. The containers use the short name IContainer, so which type they get depends on how the compiler resolves that name from inside torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_Sim_Icu_3.

That resolution is the weak spot. Modules under Bsw can have their own nested DefinitionInformation namespaces. I can see torneTec_Sim_Lin_3_4_0.DefinitionInformation.Container in an alias elsewhere. Files also pull in several using directives, and more than one of them may bring an IContainer into scope. Name lookup checks enclosing namespaces before the using directives. So a nearer IContainer, or two IContainers imported together, either wins silently or causes an ambiguity error. In both cases the interface stops meaning what it should.

I will fully qualify every container reference with global::torneTec.SystemDesk.Components.AutomationFacade.DefinitionInformation.IContainer. That covers each container property and each GetContainers() return type in the Icu interfaces. I need the global:: prefix. A partly qualified DefinitionInformation.IContainer could still resolve to a module's own nested DefinitionInformation namespace first, because the lookup starts from the enclosing Bsw module namespace. I could add a using alias instead, but aliases only apply within one file and can collide with aliases already there. The Lin files already carry aliases like DefInfoCon and DefInfoGe, and the cleanup there drops them. An explicit global path needs nothing else to be in scope, so I will not add more aliases. IGenericParam, IGenericRef and the other parameter and reference types keep their short names because they are not the names causing trouble.

For callers this is the same type as before. The qualified name points to the DefinitionInformation interface that the short name was supposed to mean. Property names, order and the Guid attributes do not change, so the COM shape should stay the same. One thing to watch is that IDefinitionInfoAtIcu and its siblings are partial interfaces, so other parts may exist elsewhere. Any other IContainer references in those parts, and in the classes that implement these interfaces, need to resolve to the same type. Explicit interface implementations in particular must use an identical signature or they will fail to compile. I still need to check those implementers.

The same fix is going into the Port and FMI2 Platform definition-info interfaces, including the long list of base-type containers on the platform side. The Lin files get their unused using directives and aliases removed, which takes away some of the competing names. Further modules probably need the same treatment, so I will search for any remaining bare IContainer in definition-info interfaces.

The first test is that the solution builds with no ambiguity errors or warnings about IContainer. Beyond that, a reflection test over the Icu interfaces should check two things. Every container property type should equal typeof(DefinitionInformation.IContainer), and every GetContainers() should return an array of that type. A test that reads a real Icu configuration through an implementer should confirm the properties and GetContainers() still return usable container objects.